Printing and saving labels leaks GDI resources. Each page printed, whether a Data Matrix row or an EAN-13 label, creates bitmaps, fonts and a string format that are never released. In a long print run or a long session this can use up GDI handles and cause failures. Separately, the "save printer output" dialog passes a whole file name, "Вывод печати.txt", as the default extension, so the extension added to a typed name is wrong. Drawing resources should be released as soon as each page is done, and saving should add a plain ".txt" extension.

In the print page handlers, the Data Matrix path builds a BarcodeWriter, calls Write on the trimmed SELECTED value, wraps the result in a new Bitmap, and then draws that image plus two strings. Each string gets its own new Font("Arial", 7). The EAN-13 path does the same with GTINClear and also allocates a Font("Arial", 8) and a StringFormat. None of these are ever disposed. The Bitmap that Write returns is also dropped right after it is copied, so every row leaks two bitmaps. The PrintPage handlers run once per page, so the leak grows with the number of rows printed.

I am keeping the copy from Write into a new Bitmap. The display code in other places copies the 24-bit ZXing output into a 32-bit bitmap because Mono's libgdiplus will not draw the 24-bit one. So I am not drawing the written bitmap directly; I put both in using blocks. In the Data Matrix path the two DrawString calls can share one Font, since both use the same face and size. In the EAN path the StringFormat alignment is set inside the using, before drawing. Everything is disposed before currentRow++, and drawing on e.Graphics ends inside that scope, so nothing is used after it is disposed. The same cleanup goes into the picture-box display code, where the old Image should be disposed only after the new one is assigned. It also goes into the PDF import and into the region handle from CreateRoundRectRgn.

The DefaultExt fix is simple. SaveFileDialog expects an extension with no dot, so "txt" matches the "*.txt" filter. A test should check that a file saved under a bare name ends up as name.txt. For the resources, printing many rows in a loop should not make the process's GDI object count keep rising.